In the calendar data access code, the fallback that fetches appointments in date-range chunks names its per-chunk result variable `results2`. This appears in both the mailbox-specific and default-calendar paths. The name says nothing about what it holds and reads like a leftover copy. Rename it so the chunked fetch is clear at a glance. Behaviour must not change.

Both fallback loops iterate over SplitDateRange(startDate, endDate, DayChunkSize). For each pair they build a CalendarView capped at MaxCountLimit and call FindAppointments. One loop uses a FolderId built from the profile's mailbox, the other uses WellKnownFolderName.Calendar directly. Each then loads properties via LoadPropertiesForItems and appends the items to appointments. The per-chunk result is called results2, which only suggests "a second results" and hides that it is one slice of a split range. Calling it chunkResults makes the intent explicit and matches the SplitDateRange/DayChunkSize vocabulary.

This is purely a local rename inside the two loop bodies. Calls, arguments and accumulation stay identical, and no other file references a local variable. I'll keep the two paths consistent with each other rather than extracting a shared helper. That would be a larger refactor than the naming problem calls for. I still need to check that no other variable named chunkResults exists in the enclosing scope, so the rename doesn't clash. Existing tests should pass unchanged, since no behaviour moves.